The bonus result generators split a won score into individual prizes, and the bonus games rely on those prizes adding up to exactly what was won. Nothing checks this today, so a wrong split could quietly pay players too much or too little. I want tests that hold each generator to an exact sum across a realistic range of scores and both denominations. They should also cover the completion-reward game never producing exactly three prizes, and the card-based game's result when the score cannot be made from its card values.

Several generators turn a score into a list of BonusResultEntry items. LimitedLengthBonusResultsGenerator backs the pinata, LimitedLengthBonusResultsGeneratorWithCompletionReward backs the round-based games, LimitedLengthWithLevelsBonusResultsGenerator splits across levels, and UnlimitedLengthWithInventoryBonusResultsGenerator builds from a fixed set of card values. Only entries of type BonusEntryType.DecimalValue carry money, so I'll add a small Sum helper that filters on that type and adds EntryValue cast to int. Every Assert.Equal in the range loop then compares that helper's result to the requested score.

The splits are random, so one call per score proves little. I'll loop over denominations 10 and 25, start at the first multiple of the denomination above 75, step by the denomination up to just under 625, and repeat each score 100 times. The pinata gets MinimumLengthStrip 20 with isMinLengthStripRequest set and a length of 60. The completion generator runs with 3 rounds. Its callers, probably MoneyJar and RockPaperScissors, expect one prize per round plus a fourth for completion, so a count of exactly 3 must never appear. The levels generator (11 levels) and the card generator only run at denomination 25. The card values 25, 50, 75 and 125 are all multiples of 25, and I suspect a 10 step would often give scores they cannot reach.

That unreachable case gets its own test. For a score of 80 with those cards, I expect the generator to stop at the largest total it can reach, 75, and not overshoot or loop. These tests are the whole change. I'm not touching the generators here; if an assertion fails, that points at generator code to look at next.